When the crash/error logger writes a log file and something throws partway (for example while listing loaded assemblies), the StreamWriter is never closed. The file handle leaks and the log may be left locked or incomplete. Both error-logging paths should always release the file.

Both logging paths set the dump path with CPDump_SetDumpManagedFilePath, then open a StreamWriter on sLogFile, call PrintLoadedAssemblies, write the message, and call Close at the end. Everything sits inside a try with an empty catch. So if PrintLoadedAssemblies or WriteLine throws, Close never runs. The exception is swallowed, and the writer stays open until finalization. That probably keeps the file locked and drops any buffered text, which is bad for a file that is supposed to sit next to the native dump.

I am wrapping the writer in a using block in both places. Dispose then flushes and closes it on every exit path. A finally block would do the same job, but using is shorter and is the usual form for this. The empty catch and the order of the calls stay as they are. A test should force PrintLoadedAssemblies to throw and then check that the log file can be opened for writing afterward.